The Map class has become one very large file in which state fields sit scattered among hundreds of lines of drawing and update methods. Examples are the chunk and tile arrays, world bounds, biome, parallax map, particle lists, burning tiles, escape pods, players, and the hologram and shader-player flags. This makes the map's state hard to find and review. The class should be split so that its state is declared in one place and the drawing logic stays separate. Behaviour must not change.

Right now Map is a single class that declares its data inline and mixes it with rendering code. NumChunksWidth and NumChunksHeight, the _foregroundTiles, _permanentBackgroundTiles and _chunks arrays, _worldBounds, _biome, _parallaxMap, WORLD_GEN_WIDTH and WORLD_GEN_HEIGHT, the animated decal and manual particle lists, Effects, _escapePods, the two burning-tile dictionaries and Players all sit at the top. _recentlyDrewHologram and _recentlyDrewShaderPlayer are declared in the middle of the file next to the drawing methods that use them. I want the state gathered somewhere it can be read on its own. Making Map a partial class lets me move every field and auto-property into another file without touching the callers. That is better than extracting a separate state object, which would mean rewriting every access such as _chunks or Players across the codebase.

The moved declarations have to keep their exact access modifiers and initializers. That includes the Rectangle(0, 0, 0, 0) default, the new List and Dictionary instances, and the false defaults on the two flags. Any other file declaring part of Map has to use the partial keyword too, and the usings needed by the field types (Tile, Chunk, Biome, BurningTile, PlayerEntity, Vehicle, ManualParticle, AnimatedDecal, GameEffect) must be present in the new file. I'll keep the blank gaps this leaves behind. No new tests are needed beyond confirming that the project compiles and that map generation and rendering behave exactly as before.